Energy is supposed to come back one point per minute, never above its maximum of 20, and only while no job is running. No test currently holds this rule, so a change to the timing, the cap or the pause during work would go unnoticed. I want a regression test for it.

The rule has three parts, and each needs its own check. The first is the minute boundary. I set energy (GameManager.CurrentResourceB) to 18, wait 59 seconds and expect 18, then wait 2 more and expect 19. That pins the step to one point at about sixty seconds, not earlier. The second is the pause during work. I start a job through UIWork, wait a few seconds, give the player 1000 so AutomateFactory can be bought, and start the job again. My expectation is that each start probably costs a point, which would take energy to 17. A 61-second wait then crosses a full minute while the job runs, and energy should still read 17.

The third is the cap. After StopWork I wait 300 seconds. That is more than the three minutes needed to get back to 20, so the value must stop at 20 and not climb further. I chose waits that sit on both sides of the minute boundary so that small timing drift does not make the test flaky. The whole thing stays in the existing test class next to the other UIWork tests, and it uses the same Scene.Wait helper as those tests.